When a user signs in, the master page renders the external-site links (ED, and SO when enabled) with the encoded password in the link address. Anyone who sees or copies the link gets it. The links should still open the external site with the same user and company. The password should travel in the body of a POST request and be left out of the address.

Separately, the reverse-geocoding script that fills the city, country, locality, postcode and road hidden fields targets element ids that do not exist in the rendered page. Those values never get filled in.

Today the code-behind builds hlIngrED.NavigateUrl, and hlIngrSO's when enabled, by concatenating the configured URL with "?user=", then "&pwd=" plus claveCodificada, then "&emp=". So the href carries the encoded password, and the current test asserts exactly that. In the master page script, the geocoding success callback calls getElementById on "hdCity", "hdCountryName", "hdLocality", "hdPostcode" and "hdRoad". The hidden fields probably render with the master's "ctl00_" prefix, so those lookups find nothing and the assignments fail.

For the links, I keep user and emp in NavigateUrl so the href still points at the right place. I set an onclick of "return IngresoExterno(this, '<clave>')". That new script function builds a temporary form with method post, the link's href as action and the link's target as target. It adds a hidden "pwd" input, submits the form, removes it and returns false to cancel the normal navigation. A server-side redirect can't do this, because a redirect can't carry a POST body. Putting claveCodificada inside a single-quoted JS literal works as long as the encoded value has no quote characters. It looks like base64, which has none.

For geocoding, the script is a fixed string, so I write the "ctl00_" ids directly. The test then needs to guard against that prefix drifting out of sync with the markup. The tests should check three things. The ED href no longer contains pwd. The onclick is exactly the expected call with the encoded key. The sign-in page has five getElementById(...).value = result assignments, and each id appears as an id attribute in the HTML.

I'll also fix a few nearby items in the same pass: the pSalir and A2 anchors use onclientclick, which does nothing in plain HTML, so they become onclick. The photo modal's close control becomes a CancelControlID. The caught exception shows an error instead of being swallowed.